Two server error paths in our HTTP layer each carry their own copy of the code that answers an unhandled request failure: set status 500, close, and abort if that fails. I want one shared place for this behavior, so the two servers cannot drift apart.

Right now the listener callback in one server and the request loop in the other both catch an exception, log it, and then run the same block against the response. The block sets StatusCode to 500 and calls Close. If either call throws, it calls Abort instead. Setting the status throws once the reply has already started, so in that case the only thing left is to cut the connection. The copies are identical, and a fix made to one would easily miss the other.

I'll move the block into a static helper in FennedorHttpUtil, next to the other response writers, and call it from both catch blocks. It is not an extension or a base-class method, because that utility class already holds the response helpers and takes the response as a parameter. Logging stays at the call sites, since they log in different ways. I'll keep the catch broad, as it is now, so the fallback Abort still runs whatever Close throws. A test should check that a response that has not started ends with status 500, and that one which has already been sent falls through to Abort without letting an exception escape.